When text is escaped for HTML with `Detection.replacebiaoji`, an apostrophe becomes `&acute;`. Browsers render that as an acute accent (´), not as an apostrophe, so quotes in user content display wrongly. Apostrophes should render as apostrophes. `Detection.replacefuhao` must still restore the original text exactly.

Today `replacebiaoji` turns `<`, `>`, `"` and `&` into their named entities. It turns a tab into four `&nbsp;` and a newline into `<br/>`. It maps `'` to `&acute;`, which is the entity for a separate character, the acute accent, so every apostrophe is shown as ´. `replacefuhao` reverses all of this, so the round trip works, but the rendered HTML is wrong. I'll emit `&#39;` instead. I prefer the numeric form over `&apos;` because `&apos;` is not defined in HTML 4 and some older browsers do not recognise it.

`replacefuhao` has to map `&#39;` back to `'`. I should probably keep decoding `&acute;` as well, so content already stored in the old form still comes back unchanged, but I want to check where these functions are used before deciding. Ordering also matters. `&` has to be escaped before the entity is inserted, and `&amp;` has to be decoded last, otherwise `&#39;` gets double-escaped or mis-decoded.

The test should pin down the exact escaped string for a mixed input. It should also check the round trip back to the original, plus empty input and null input.